The main window's code is hard to maintain because its child views, the background update-check worker, the registry settings object and the current-menu state live in fields with unclear, meaningless names such as uU594cbYTN, VD09a5208t and iLe9hJIMn3. Readable aliases exist for some of them, but they are read-only, so the startup code still has to go through the cryptic names. I want these members to carry descriptive names everywhere in the window's code, with behaviour left exactly as it is, so that startup, scanning and the register screen are readable and safe to change.

Right now the window's startup routine builds its child views into fields whose names say nothing: the recovery view goes into i3Y9576ekU, the results list into VD09a5208t, the home view into y6w9FdGfOv and the scan-progress control into uU594cbYTN. It then wires the stop button, the hyperlink and the search button to btnStopScan_Click and btnStartScan_Click, and starts iLe9hJIMn3 with updater_DoWork. The register-screen check compares Uoa979WlL5 against cGlobal.eSelectMenu.Register, and the install-date write goes through AiD9fMcIOV.Set_AppInstallDate. The getter further down returns uU594cbYTN. None of it is wrong, but every reader has to work out from context what each name holds.

Some readable names already exist: the field declarations expose resultView, CurrentInstance, appMainWnd, ctrlmain and ScanView as get-only properties over VD09a5208t, and scanProgressControl and ucScanProgress over uU594cbYTN. It is tempting to switch the code over to those aliases, but the startup code assigns these fields, and a get-only property cannot be assigned. So I will rename the backing fields themselves to the good names: resultView and ucScanProgress become the fields, and the remaining aliases read them. For the other members, with no alias, I pick names that match their role: recoveryView, homeView, CurrentSelectMenu, RegistrySetting and updateCheckWorker. The background brush becomes backgroundBrush, the filter strings become photoTypeFilter, modifiedDateFilter and createdDateFilter, the select-all flag becomes selectAllState, and the result-button handler becomes ResultBtn_Click.

This has to be purely mechanical. The detach-then-attach pattern on each Click and DoWork subscription in initialisation stays, so repeated initialisation still leaves one handler per event. The IsBusy guard before RunWorkerAsync stays, and so does the order in which WorkerReportsProgress and WorkerSupportsCancellation are set; I am renaming, not reordering. The register-screen condition keeps the same test: not scanning, and the current menu is not Register. Encoded string lookups stay untouched. One subtlety: resultView is static while ucScanProgress is an instance field, and I keep each one's static or instance status so that code reaching the results list through CurrentInstance or appMainWnd sees the same object as before.

The class is split across several files, so the rename has to land everywhere at once: the field declarations, the code that builds the layout and hooks ResultBtn, SetScanCountText, ReloadLocalizedStrings with its chkSelectAll check, the scan-complete code that rewires listBox1 and listBox2, and any other partial file that touches these members. I still need to search the whole project, including XAML and reflection-style access by name, for leftover uses of the old names. The compiler catches most misses, but not string-based lookups.

Name clashes also need a look. Declaring a field called resultView or ucScanProgress means the old properties with those names must go, or the class won't compile. Any other member already named homeView, recoveryView or CurrentSelectMenu would collide the same way.

For tests, the main thing is that nothing observable changes. Running initialisation twice should still leave one Click handler each on the stop button, the hyperlink and the search button, and one DoWork handler on the update-check worker. The scan-progress getter should return the same instance that initialisation created. CurrentInstance, appMainWnd and ScanView should return the same object as resultView. Opening the register screen while a scan runs, or while it is already the current menu, should still do nothing. A build plus a smoke run of start scan, stop scan and result view covers the rest.